The purchases screens decide what to do with a document by comparing its document id to bare numbers: 1, 9 and 59 for the purchase-type documents, 4 for credit notes and 65 for debit notes. Nothing says which number is which, so the code is hard to read, and a change to one id means finding every copy by hand. I want these checks to refer to the purchase document types by name, in the search, detail, restore, entry and receipt-type screens. Every screen must keep exactly the same behaviour for each document type.

In this form, three places branch on DocumentoId. The view action opens frmConsultaCompra for ids 1, 9 or 59, frmConsultaNotaCreditoCompra for 4 and frmConsultaNotaDebitoCompra for 65. The search, after BuscarDocumento(serie, numero) succeeds, uses the same grouping to choose which service's ConsultarDocumentosRelacionados to call. The restore calls Restaurar with ComprobanteId and txtMotivo.Text on Compras, NotasCreditoCompra or NotasDebitoCompra, again chosen by that grouping. The comment above the restore states that this grouping must match the search. Today it matches only because the same literals are typed out in both places.

The problem is readability and drift, not a wrong result. Nothing in the code says that 9 is a liquidación or that 59 is a nota de venta. The grouping 1/9/59 is repeated across this form and the other purchase screens: the detail grid, the receipt-type loaders, and the tab-title setup in add and update mode. If someone edits one copy and not the others, the screens stop agreeing, and nothing flags it.

I plan to compare against named members of Entorno.Constantes.DOCUMENTOS: COMPRAS_FACTURA, COMPRAS_LIQUIDACION, COMPRAS_NOTA_VENTA, COMPRAS_NOTA_CREDITO and COMPRAS_NOTA_DEBITO. Each is cast to int, because DocumentoId is compared as an integer. I still need to check that the enum has these members and that their values are exactly 1, 9, 59, 4 and 65. If it lacks them, I have to add them with those values. A wrong value would quietly send a document to the wrong form or service. I am keeping the if structure, including the three separate ifs that are not chained with else. I could merge the grouping into a helper such as "is purchase-type", but that changes the shape of the code in many screens at once. A named constant per id keeps each comparison recognisable and the change mechanical.

Other numbers stay as they are. The literals passed to TiposComprobante.ConsultarNombreExtendido (1, 15, 41, 2, 3) are receipt-type ids, not document ids. They must not be swapped for document constants, even where 1 looks like the same value. The comments in those screens still mention "1, 59 and 9" and "document 4 or 65". They remain true but now sit next to names, and I may reword them later.

The edge cases keep their current behaviour. An id that matches none of the branches still makes the view, the search and the restore do nothing. In the detail grid, the credit-note and debit-note branches still index lists that this screen never fills; converting them to constants does not change that. This form also has its own catch blocks, which I am not touching. The same conversion must be applied in every purchase screen that branches on these ids: the detail grid, all three receipt-type loaders, the add/update title setup, and both liquidación numbering checks. That way no literal copy of the grouping is left to drift.

A test should pin down that the cast values of the five members equal 1, 9, 59, 4 and 65. It should also check, for each of those ids, that the view, search and restore choose the same service or form as before. Finally, it should check that an id outside the set still takes no branch.